On the gem inlay screen, the static holding the equipment being worked on and the static self-reference to the frame have meaningless names. This makes the inlay, un-inlay and gem-chooser code hard to read and maintain. They should have descriptive names that say what they hold.

EquipInlayFrame keeps these two among its public statics. emz is the PBViewEquip being inlaid, and ࡾ is the frame instance, which the constructor assigns to itself. Other code reads emz directly. The wrapper uses it to gather slot0Gid through slot3Gid and to pass the equipment to GemChooseFrame.mEquip before activating the chooser. It sets emz when an equipment item is selected. The un-inlay response handler refreshes it by id from sysItem. Neither name tells a reader what it holds, and ࡾ is barely typeable. I'm renaming them to mEquip, which matches GemChooseFrame.mEquip, and to Instance. I'm not wrapping them in properties, because a plain rename keeps behaviour identical and touches the fewest lines.

Each reference has to move in the same step, or the build breaks. That covers the wrapper's slot lookups, its chooser hand-off and its selection handler, plus the handler that re-fetches after un-inlay. I also want to search the project for any remaining uses of ࡾ. Other odd fields such as ࡈ and dmh stay untouched for now. A compile check is the main test. A quick test should also confirm that selecting equipment and then un-inlaying still refreshes the same equipment's slots.